Two windows that sync their scrolling can fight each other. When the shorter one clamps to its own last line, that clamped line gets sent back to the window the user scrolled and drags it off its place. Separately, the AI Script window, even when closed or hidden, reacts to errors from scripts run from the menu and rewrites its own code. It should act only on runs it started itself.

In this test file the sync test already checks that the shorter view `c` settles at 49 after `a` jumps to line 199. The problem is that it never checks that `a` keeps its place. I'll extend that test to pump a while longer and assert that `a`'s `ApproxFirstVisibleLine` is still 199. In the text view, the snapshot path fires `FirstVisibleLineChanged` whenever `_firstVisibleLine` differs. If instead it fires only when the line differs from the last line actually announced, a line that `UpdateScrollBars` already reported is probably not echoed a second time.

For the AI Script dialog, the completion handler comes from the shared `ScriptEngine`, so a menu script's error currently lands in the dialog too. The dialog needs a flag saying a run it started is still pending. The flag is set before each `RunCodeAsync`, including the retry run, and cleared on the first completion it accepts. The test turns `AiEnabled` off after opening the dialog so that no real retry is attempted. It hides the dialog, runs a failing menu script, and asserts the code box is unchanged. It then clicks Run and expects the dialog's own error to be handled, meaning a "// " comment is added alongside "own".